On a charge, changing any single quantity (basic count, stop-at count, wait minutes, agency, handling, storage or assistant count) re-prices every rate-based category from its own quantity. That silently overwrites prices the user typed by hand into other categories. Editing the outside or extra percentage does the same, even though those have no unit rate at all. Changing one quantity should only re-price that quantity's category, and only if it has a unit rate. Other categories' prices should stay as they are, and the totals and change notification should still update.

Today every count setter on `Charge` funnels into `Recalculate()`. `BaseCount` calls it directly. The others go through `SetCount(field, value)`, which returns early when the value is unchanged. `Recalculate` then calls `PriceFromRate` for seven categories in a row: Basic, StopAt, WaitLoad, AgencyFee, HandleLoad, KeepStorage and Assistant. After that it calls `Calculate()` and raises `ValueChanged`. So touching `HandCount` also rewrites the StopAt, WaitLoad and other prices from their counts and rates. If a user had deliberately overridden one of those prices, the override is lost. The cause is simply that the recalculation has no idea which quantity changed.

The fix I want is to tell it. `SetCount` takes the `PriceTypes` the field belongs to and passes it on, with the new value, to `Recalculate(type, count)`. That method then re-prices only that one category. `BaseCount` passes `PriceTypes.Basic` with `_baseCount.GetValueOrDefault()`. That keeps the current treatment of a null base count as zero. I prefer this to the alternatives the code suggests. One would be tracking a "manually edited" flag per category and skipping those in the full sweep, but that adds state the class doesn't carry and still re-prices things nobody touched. The other would be writing a separate setter body per property. Threading the type through the one shared helper keeps the setters one-liners, and the mapping from property to category stays visible right at the setter.

`OutsidePercent` and `ExtraPercent` need care. They are percentages, not counts against a unit rate. The old sweep never priced them from a rate, but editing them still triggered the full re-pricing of everything else. With the new signature they pass `PriceTypes.Outside` and `PriceTypes.Extra`. `Recalculate` must skip `PriceFromRate` for those two and go straight to `Calculate()`. Calculate is where their amounts are derived from the basic charge, along with the totals. So changing a percentage re-derives those percent-based amounts and totals but leaves every rate-based price alone.

A few edge cases carry over unchanged. The early return on an equal value still suppresses both recalculation and the event. `ValueChanged` still fires exactly once per effective change. The "only if a unit rate exists" rule lives inside `PriceFromRate`, so a category without a rate keeps its price. I'm not changing that helper. I'll update the doc comments on `SetCount` and `Recalculate` so they state plainly that the other categories are left untouched.

One behavioural shift deserves a second look. Callers may have relied on setting any count to refresh all rate-based prices, for example after rates were reloaded. Those code paths probably need to re-price explicitly now. I should check where rates get assigned and whether something there assumed the sweep.

Tests should pin down several things. Set a manual price on StopAt, change `HandCount`, and confirm the StopAt price is unchanged while the HandleLoad price follows its count and rate. Change `BaseCount` and see only Basic re-priced, and check that a null base count behaves as zero. Change `OutsidePercent` or `ExtraPercent` and confirm no rate-based price moves while the totals update. Each effective change raises `ValueChanged` once, and assigning the same value raises nothing.